In the GameControl method that serializes the bets on the board, a local counter is named `parseInt`. That name suggests integer parsing, but the variable only records whether any bet area has been written yet. The name should say what it counts, so readers of the serialization code are not misled.

The method builds `output` by looping over the bet areas. For each area with money on it, it checks whether the counter is zero. If it is, it writes "i:amount" with no leading comma and increments the counter. Otherwise it takes the comma-prefixed branch. The counter is only used to decide whether this is the first area written, but it is called `parseInt`, which reads like a call to an int-parsing routine and is confusing next to the comment that explains the "3:5,38:25" format. Behaviour is fine; the issue is naming.

I'll rename it to `areasWritten` at the declaration, the zero check and the increment, and leave the logic alone. I could have changed it into a bool first-item flag, but keeping the int is the smallest change and keeps the behaviour exactly as it is. I should search the method for any other use of the old name before finishing. The output string stays identical, so existing tests need no change, though a test could confirm that an empty board still gives an empty string.